The world tests still carry tracker labels ("issue 14", J28 to J31) that mean nothing to anyone reading the file. They also check the sky's ticks in a separate test that drives the background manager by hand instead of through a real day. Separately, the sound pooling check does not cover how freed audio copies behave. A free copy should serve only its own prefab. When it is reused, it should be flagged as dirty and placed where it is played. I want the tests to pin these behaviours through normal play, without the stale labels.

Today the day test waits 80 seconds in one step and only checks the end state: SUMMARY, the night music and the night sky. The sky's progression through the day is covered by a separate test, TheSkyChangesWithTheTicks. That test calls Night(), then feeds BackgroundManager.UpdateOnTick the numbers 1 to 60 by hand and runs two player steps after each one. It proves the manager maps tick numbers to sprites, but not that the game's own timer drives it. The hand-fed ticks also force the odd leading "1 Night", "2 Morning" entries, which come from resetting the sky and not from anything a player sees.

I fold that check into TheSkyBirdsDoorsAndMusicFollowTheDay. I replace the single wait with eighty waits of one second each. After each one I compare Current() with the last value and, when it changes, record WTimer.Ticked together with the new name. The day starts on Morning, which the test already asserts is shown, so I expect the changes to be "20 Noon", "40 Evening", "50 Night2" and finally "0 Night". The last entry is when the summary arrives, and the timer has probably reset by then. The existing assertions after the loop on state, music and stars stay as they are. The separate hand-driven test then has no reason to exist.

There is an edge case in the sampling. Because I sample once per second, the recorded tick is whatever the timer shows at the sample, not the exact moment of the switch. The expected values assume each sky change is seen at the tick where it happens, which probably holds if ticks and seconds line up. If the tick rate differs, this is the assertion that shows it, and it needs a look rather than loosening. A sequence comparison also catches any flicker or repeated change, which endpoint checks would miss.

For audio, the current test plays an effect and sees it playing. It then checks that after half a second it is inactive and back under the "Audio" parent, and that a looping PlaySfx reuses it without growing the pool. It says nothing about pool identity or placement. I add three checks. A freshly played effect is not dirty. Asking the "Audio" pool to Create a different prefab must not hand back our free effect copy. I build that prefab inside Engine.PrefabScope so it is treated as a prefab and not a scene object. The reuse then goes through the PlaySfx overload that takes a position, and must leave the same effect dirty and at that position.

Checking Create with a foreign prefab against the very copy we freed is the direct way to show that free copies are matched to their own prefab. Only counting pool entries would not catch a wrong copy being handed out. Testing the position confirms that a reused object is moved, not left wherever it last played.

The other edits are cosmetic. I drop the J-number comments and the issue reference from the class summary, since the test names already say what each test covers. No production code changes, so everything rests on existing behaviour of WTimer, the pool and SoundManager.